In the sorting-order refresh of SceneItemPrefabCtrl, a local variable is named ArmatureOptimizer, the same as its type. This makes the code confusing to read and breaks the camelCase convention for locals. Give it a conventional lowercase name, and keep the behaviour exactly as it is.

Today the method gets the ArmatureOptimizer component from Armature and stores it in a local that is also called ArmatureOptimizer. When the component exists, it sets orderInLayer to sortingOrder, calls RefreshOrder, and sets Armature.sortingOrder. Otherwise it takes the else path. Because the local and the type share a name, a reader cannot tell at a glance whether each use means the variable or the class. That becomes a real risk if someone later adds a static call here. I'll rename the local to armatureOptimizer. The generic argument to GetComponent stays as the type name.

This is part of a wider naming cleanup across several files, where other locals get names that match what they hold, for example isSplashAttack, unit and particleInstance. The rename here is purely local, so nothing outside the method needs updating. There is no behaviour to test beyond confirming it compiles. A check that the sorting order still reaches both the optimizer and the armature would still pass unchanged.